On the legacy 3D level, three things go wrong. When the bike touches Dynamite it throws before the crash and blast can happen. Bikejump fails every frame after it hits something without a Rigidbody, such as a rock. A falling trigger drops its pieces twice when both wheels touch it. Hitting dynamite should crash and blast. A jump should push only objects that have a body. A falling trigger should fire once.

In tireCamSwitch the Dynamite branch moves objex before anything has checked it, and nothing ever sets objex. A null check follows, but the move has already run by then. I will set objex from explosion1 in Start and guard the move, so a scene with no explosion simply places no blast. The BombTag print reads transform.parent.tag, which fails on an object that has no parent, so I will read the root's tag instead. Today Bikejump's OnCollisionEnter stores whatever it hit, and Update calls GetComponent<Rigidbody>() on that object every frame for 3 s. A rock with no Rigidbody therefore throws each frame. I will return early when the hit object has no body. I will also stop any waitforforce that is already running before I start a new one, so overlapping timers cannot end a newer jump early. fallingObjectTrigger starts delaytoFall on either wheel, so when both wheels land, it runs twice. A flag that is set on the first touch stops the second.

The test loads LEVEL1 and adds a trigger named Dynamite. After "hit Dynamite bike" it asserts Motorcycle_Controller.crash and that explosion1 is playing. Next it attaches Bikejump and hits a rock, then asserts that nothing in Play.Log mentions Bikejump. Last, both wheels touch a fall trigger that has one child piece, and the test checks that the piece's angular velocity y is 0.2. That value is only right if the drop ran once.